The test suite needs to cover two bugs. The first is that when another seat's fish lock ends, the local player's auto fire and all-fire modes are switched off, even though that player never touched them. The second is that fish killed by the laser shot stay on screen after their collider is disabled, when they should be released and disappear. The tests need to hold both behaviours in place.

Today, when any seat loses its lock, the player code that clears the lock sets fMain.bAllFire and bAutoFire to false. Seat 5 losing its lock therefore cancels my own auto fire. The fix is to clear those flags only when the seat is fMain.tPlay[fMain.iCurrentPlay]. I keep the clearing instead of moving it somewhere else because the own seat's lock loss should still end those modes. killRaycastFish calls bulletKillFish, but it probably never releases the fish, so I also set m_use to false after each kill.

For the lock test, I turn auto fire on with "call fishMainUI.currentPlay_autoFire" before seat 5 locks. After seat 5's line drops, I assert Main().bAutoFire is still true. For the laser test, the fish in the beam already has its box2d disabled. I add a RunUntil that waits for inLine.mc_fish to become inactive within 1 second. A separate change clears bulletCount when the seat is disabled. That is covered in another test file, where a seat leaves and sits again with zero bullets.